The application does not build or start cleanly. The dashboard's controller code relies on members it never defines: a shared connection allocator that the hardware-management screen also sends through, one-time setup of the local IP and connection-type lists, a helper that logs a command's outcome, and the method that builds a command detail, which callers know under a different name. The 8-digit card-number padding is also called as if it were local to each form. I want the project to compile and the dashboard to open after login with its menu working, with tests covering that start-up.

The dashboard form in Zaltezo._7 reaches for controller plumbing it never defines. Code elsewhere in the form, and the hardware-management screen, expect a static connector allocator on Selmelio_DashBoard, an initialisation routine called from Load, BeginAutoUpdate and the update check, a command log helper, and a command-detail builder called GetCommandDetail. The builder exists under the name sendcommandfor_devicenew. The form also calls sReplicate1 bare when it pads card numbers to 8 characters. The other forms that insert a default Mst_Employee row make the same bare call, so they probably break in the same way.

I'll rename sendcommandfor_devicenew to GetCommandDetail rather than add a forwarding wrapper. Two names for one thing would drift, and the connection-type comment already refers to the new name. For the padding, I'll call Database.sReplicate1 in this form and in the sibling forms. One shared copy is better than a private copy in each partial form. I still need to confirm that Database exposes it with the same semantics. In this form the padded value stays wrapped in EscapeSqlLiteral. The sibling inserts concatenate the raw value, and this change doesn't touch that.

The allocator becomes a public static field, mAllocator. The other screen reaches it as Selmelio_DashBoard.mAllocator, so a static field fits that caller better than passing an instance around. Alongside it go the fields the rest of the form probably uses: the IO message queue, the TCP client dictionary, and the TCP server IP and port. IniForm is guarded by an mIniForm flag because three paths call it and only the first call may do the work. A second call would create a new allocator and subscribe MAllocator_TransactionMessage twice, which would double every record and keepalive. IniForm fills cmbLocalIP with every IPv4 unicast address and selects the first only if there is one, since a machine can have none. It loads cmdConnType with "Serial Port" and "UDP" in that order, because GetCommandDetail reads index 0 as serial and 1 as UDP, and selects UDP. Last it calls IniLstIO.

AddCmdLog returns early if _IsClosed, so late callbacks don't touch a disposed form. It builds a CommandResult from the command's type name, the given text, and the SN when the detail is an OnlineAccessCommandDetail (otherwise SN is null). It also fills in the remote endpoint from GetConnectorDetail, the current time, and the elapsed milliseconds. If BeginTime or EndTime is still DateTime.MinValue, the elapsed time is "0" instead of a meaningless difference.

The using block carries many namespaces nothing here uses: HTTP and serial connectors, the fingerprint Config, Helpers and LIC model namespaces, Monitoring, Triplewin, TW, and the DataMonitoring module. I'll drop them. They probably point at namespaces or assemblies the project no longer references. I'll add a using static for CommandDetailFactory so GetCommandDetail can call its factory methods directly. Stale usings in the sibling forms go too.

Tests should run Program.Main against a test database in MS ACCESS mode and sign in through the oldLogin dialog. They should then wait until the dashboard is on screen with Load finished and exercise its menu. They should pin down that mAllocator is non-null after start-up and that running the initialisation again doesn't replace it. They should check that cmdConnType holds two items with index 1 selected, and that AddCmdLog reports "0" ms when either timestamp is unset.